Sending NFS-e lots through the Gif integration breaks on several ordinary inputs. A reimbursement with no competence date fails when the note has no reference date either. A reimbursement with no supplier fails outright. A note whose IBS/CBS block has no values fails as soon as it carries reimbursements. A blank or formatted client CEP goes out as is. Separately, a response whose root element is the expected type itself, with no surrounding envelope, cannot be read. These cases should all go through, and the PDF should still come out correctly, so real notes are not rejected over optional data.

Today the reimbursement mapping sets dCompetencia from DataDeCompetenciaDoDocumento and falls back to nota.DataDeReferencia. That value is then cast to DateTime, so it throws when both are null. I'll chain a further fallback to nota.DataDeEmissao, matching how dEmissao already falls back. The IBS/CBS block writes gReeRepRes into IBSCBS.valores without checking that valores exists, so I'll create it on demand when reimbursements exist. fornec dereferences reimbursement.Fornecedor unconditionally, so I'll emit it only when a supplier is present. For the client address, a blank CepDoCliente becomes "00000000", and any other value is stripped to digits.

In the serializer, Deserialize looks for the target type under doc.Root.Descendants(). That search skips the root itself, so a bare response like resCancelaNFSe serialized without an envelope returns nothing. Switching to DescendantsAndSelf covers both shapes without a separate branch. I'm not adding an envelope detection step because the name match already handles it. The Signature removal still searches descendants only, which seems fine, but it's probably worth a look.

Tests should pin each case. In the existing PDF-with-reimbursements test, I'll null the reimbursement's competence date and check that the send still works. In the IBS/CBS test, I'll send a second lot (number 72) with a null supplier inside the same try/finally that restores the cache, then assert its PDF carries the "NFS-e 72 serie A1 - Nota Nacional" header. For the serializer, I'll round-trip a resCancelaNFSe through NFSeGifSerializer and assert mot survives, which needs the NFSeCampoBom client namespace imported. I'm not sure lot 72's fixture lacks IBS/CBS values, so whether it exercises the valores creation path still needs checking against the lote helper.